The message manager is called by several different method names across the codebase (GetMessage, Get, Translate). The PIT letter's year-title parameter still uses the old GetMessage call. It should go through the single, consistent localization call that the rest of the code is moving to, so the printed date line keeps working once that API settles.

Today the PARA_YEAR_TITLE branch builds the printed date line in three parts. Each part is a localized label followed by a number. The labels come from MsgManager.GetMessage for Constant.Language.DAY, MONTH and YEAR. The numbers are System.DateTime.Today.Day, Month and Year, and every piece is joined with single spaces. Other callers reach the same manager through GetMessage, Get and Translate, and they are being aligned on Localize. The same rename is happening for system variable and resource lookups. This branch has to follow, or it will stop building once the older names go away.

The choice here is to rename the calls and nothing else. I keep the same keys, separators and unpadded numbers, and I do not reformat the date, so the text produced should not change. The other branches in this method and any other GetMessage callers in this project still need a look. A test should pin the exact output string for a fixed date, with the labels resolved in a known language.